When the app starts with an expired access token but a valid stored refresh token, the session is not restored. The user comes back unauthenticated or with no user loaded, and has to log in again. Startup should renew the token, restore the stored user and lock state, and keep the session signed in.

In AuthStateService's initialization there is a branch where the stored token is no longer valid and a refresh is attempted. If the refresh fails, it clears the user, which is correct. If the refresh succeeds, it returns straight away without deserializing the stored userJson into _currentUser or restoring _isLocked from isLockedStored. So the token is renewed, but the state has no current user. The fix is to keep the return inside the failure branch only. On success, the path should deserialize the LoginResponse, copy the fresh _token into its Token field, and restore the locked flag from the stored value. The deserialized object can be null, so the token assignment has to be guarded.

For the test, I log in once so that real currentUser and refreshToken values exist. Then I build a fresh client and copy those two values into its storage, and store a bogus "vencido" authToken. After InitializeAsync, the test checks three things: the state is authenticated, CurrentUser.UserName is "admin", and Token is no longer "vencido". That last check proves the refreshed token was actually used.